The view control surrogate used to save and load grid layouts quietly answers the schema export and import hooks with null, or with the type declaration unchanged, as if it handled them. It does not handle them. If some other code path ever starts calling these hooks, that misuse goes unnoticed. These members should fail loudly, and the doc comment should say so, so that unexpected use shows up right away.

Right now ViewControlSurrogate puts harmless defaults behind five IDataContractSurrogate members. Both GetCustomDataToExport overloads and GetReferencedTypeOnImport return null. ProcessImportedType returns the declaration it was given. GetKnownCustomDataTypes does nothing. The doc comment presents this as "no custom data". That framing is misleading, because these hooks belong to schema export and code import, and this save/load path never uses those. A silent default would hide it if a schema exporter or importer started using this surrogate by mistake. I'm making each of the five throw NotImplementedException and rewording the comment: these members are never expected to be called, and calling them throws. The members the serializer really relies on stay as they are, such as GetDataContractType and GetObjectToSerialize.

The risk is that something already calls one of them, perhaps only on an edge path. So I still need to check whether DataContractSerializer reaches GetKnownCustomDataTypes or the export hooks during ordinary serialization with this surrogate. A test should round-trip a grid layout through save and load with this surrogate and confirm it completes without an exception.